The enemy hit lookup in SkyForceMgr and the bullet collision handler in CollideControl use a misleading variable name and take needless `.transform` hops when walking up the hierarchy to EnemyControl. Tidy these so the code reads plainly, with no change in behaviour.

The lookup calls Physics2D.OverlapPoint, which returns one Collider2D, yet the variable is named colls, as if it were a set. It then checks whether the collider's parent is named "EnemyCollision" and climbs three parents to fetch EnemyControl, returning its indexId when the enemy is active. Along the way it writes things like transform.parent.transform.name and parent.parent.parent.transform.GetComponent. Transform.parent is already a Transform, and its .transform returns itself, so those hops do nothing but add noise. I'll rename the variable to collider and drop the redundant .transform calls, here and in CollideControl.OnTriggerEnter2D, which walks the same chain.

The behaviour stays the same. The same objects are reached, the name check is unchanged, and both the null collider path and the inactive enemy path still return 0. I'm deliberately leaving the null handling of the parent chain as it is. A test should confirm that a point inside an active enemy's attack area still returns that enemy's indexId, and that a point on nothing or on an inactive enemy still returns 0.